The turret death test always pairs an enemy with armor running out and an ally with a scripted delayed death. That means it never checks an ally whose armor runs out, or an enemy that dies through the delayed path. I want both pairings covered: an ally whose armor hits zero should explode at once and leave no scrap. An enemy given a delayed death should linger, explode, and drop its five scrap.

Right now the test spawns an enemy turret, zeroes its hull_stats armor, and expects it gone after one frame with one explosion marker and five scrap nearby. It then spawns an ally at z 1000 and calls death(1). It expects the ally still alive after 55 frames, gone after 10 more, a second marker, and no scrap. So allegiance and death path always vary together. If scrap dropping were tied to the armor-depletion path instead of to the turret not being an ally, the test would still pass. The same holds if the delayed path ignored the ally flag.

I'll swap the roles rather than add a third or fourth spawn, which keeps the test short while still crossing both axes. The ally takes the zero-armor path and must vanish in one frame with one marker and an empty Near&lt;scrap&gt; result. The enemy takes death(1) and must survive 55 frames, be gone by 65, raise the marker count to 2, and leave five scrap within 5 units. The scrap probably waits a while before homing, so it should still be in range. That is worth confirming, along with whether the drop logic in the turret actually passes both paths.